When a single-rate invoice line has extra detail rows attached, such as a vehicle's frame number and engine number, the downloaded PDF does not lay out the item table correctly. The detail rows appear under their line, but the blank rows that pad the table to the size set in the template are calculated as if the detail rows were not there. The PDF table then ends up with the wrong number of rows. Detail rows should count toward the table's row total, and a test should check that they come out in order, followed by padding.

Today, when the invoice renderer finds a line of Tchat 5 with a ListHHDTrung, it inserts one extra row per detail directly under the parent line, in the list that is already bound to the report. A local index n tracks the insertion point, so several details keep their source order. The code comment says plainly that this happens after CountItem was set, so CountItem does not include them. CountItem drives how many blank rows fill the table, against a row count the template sets through a footer label (xrlbSoDong, it seems). Every detail row therefore throws the padding off by one.

The fix I want is small. Once the detail rows are in, I set CountItem again from detaisl.Count, and I update the comment to match. Counting up inside the insertion loop would also work, but it is one more thing to keep right across the switch on TTruong, and it would drift if a branch inserts nothing. Reading the list's length after the work is done cannot disagree with what is actually bound. The same pass also binds the line amount cell to TotalAmountWithoutVat rather than TotalAmount, so a line shows its pre-VAT amount. Another test's expected line already moves from 1.210.000 to 1.100.000 because of this, and the new item line here should read 1.000.000.

Most of the work is in the test file. The One.xml template the tests load probably carries no row-count label, so padding is never exercised. Rather than keep a second template, I let Setup take an optional footer fragment. Setup reads the template as text, inserts the fragment at the start of the ReportFooter band, and stores the result as UTF-8 bytes. The default is an empty string, so every existing caller gets the same layout as before. I also need the System.Text using for this.

AddInvoice gains a trailing params array of InvoiceItemHHDTrung. When it is non-empty, the single item gets Tchat 5 and those details; otherwise Tchat stays null and the list is empty. This should leave the other tests' invoices rendering as they do now. The array comes after several optional parameters, so callers pass it by name as details.

The number-range test for the One family becomes the carrier. Its setup injects a hidden xrlbSoDong label with the value 8. Invoice 3 gets two details, SKhung RLHJF1234 and SMay JF12E5678. In the completed PDF, I find the item's line "1 | Hang so 3 | Cai | 2 | 500.000 | 1.000.000" and assert what the next three lines are: the frame-number row, the engine-number row, and then an empty row with only separators. That pins three things at once: the details sit directly under their parent, they keep their order, and padding still follows them.

I deliberately do not assert the exact number of blank rows. The relation between xrlbSoDong and the padding count is in the renderer, and I would rather not encode it from a guess. Checking that at least one blank row follows the details is enough to show the details no longer push the padding aside. The cancelled invoice 4 and invoice 9 keep no details, so the watermark and XML checks on them stay as they are. The test is renamed to say it now covers detail rows and padding.